On the matching screen, the local player is marked ready and multiplayer setup starts while the stake coins are still flying to the pot: it happens halfway through, not after the last coin of both players lands. The opponent's profile slots also drift out of line during the snap. Ready should wait for every coin, and the slots should stay evenly spaced.

In the snap animation, posGabDis is computed inside the loop from the current y of opProfileImages[fixedIndex]. When the loop reaches fixedIndex and translates it, the slots after it read a smaller distance. They move by a different step than the ones before it, so the spacing drifts every frame. I'll compute the step once, before the loop, so all slots move by the same amount. The speed stays proportional to the remaining distance plus 1, and the 0.1 threshold check stays inside the loop. Recomputing per slot from a cached start value would also work, but hoisting the one computation is simpler and clearer.

The coin callback increments aniCnt once per coin. Both players' coins fly, so there are 2 * maxObject callbacks, but the check compares against maxObject. That sets IsReadyMine and calls main.MultiInit when only half have landed. The check should compare against maxObject * 2. Because ready now comes later, tests that wait a fixed time after the opponent joins probably need a longer wait. A test should check that JoinReadyOk is sent only once no coin object remains.